The data-access helper for this program cannot look up a branch together with its company. It builds its only cursor from a cursor definition that does not exist, so the project does not build. Without that cursor, the program cannot read the company's name and reorganisation number for a given company code and branch code. The lookup needs to be defined so the program compiles and returns that data.

`getCursors` returns a single `ForEachCursor` built from `def[0]`, but nothing in the class declares or fills `def`, so the class cannot compile. I plan to add a static `CursorDef[]` with a `cursorDefinitions` method that builds it only once, when it is still null. It will hold one cursor, W01CD2. That cursor joins CMFil to CmEmp on CMEmpCod, filters by @AV11CMEmpCod and @AV12CMFilCod, and returns CMFilCod, CMEmpCod, CMEmpNomFa and CMEMPReorg. I am keeping the `WITH (NOLOCK)` reads and the `GX_NOMASK | GX_MASKLOOPLOCK` error mask, following the usual pattern for these helpers rather than writing a query outside the cursor framework. Both parameters are declared as `SqlDbType.SmallInt` with size 3, so the file needs `using System.Data`.

Some things still need a look. `cursorDefinitions` must run before `getCursors` is called. The parameter order in `getParameterRightHandValues` must match the declared parameters, and whatever code reads the results must expect these four columns in this order. A test should check that a known company and branch pair returns the company name and reorganisation number. It should also check that a pair with no matching row returns nothing.